The methods on the shared app state and its related objects have long, uneven names: one for posting a log line, others for the account table, the fill list, journal entries and instrument info. Each uses its own wording, so call sites in the paper-account handlers, report export, clipboard copy and trade manager read unevenly. I want one shorter, consistent naming for these accessors across the codebase, with behaviour left exactly as it is, so the state API is easier to read and use.

The paper-account handlers in MainWindow3 (start, reset and delete) post their status through Owner.appState.GetState().AddLogLine, passing a level string and a message from StringTable. Reset and delete check IsPaperAccount against GetAccountId() first. If that check fails they log and return. If it passes they act, and delete also clears selectedIndex to -1. None of that logic needs to change. The problem is only naming: AddLogLine sits next to GetAccountsById, GetFillList, AllEntries, GetSymbolInfo and GetInstrumentsBySymbol, and each spells out its shape or key in a different way.

I'm settling on short names: Log, GetAccounts, GetFills, Entries and GetInfo. The alternative would be to keep the old names and add aliases. That would leave two spellings for every operation and let the inconsistency drift back, so I'd rather do a plain rename and update every caller in the same step. That includes this file, the report export with its lock on the account dictionary, the clipboard helpers, ChartView, and the prop-rule and option lookups in TradeManager. The state and instrument classes that define these members need the same rename. Other callers in the project still need a search so nothing is left on an old name.

This is a pure rename. Arguments, order of operations, the locks and the StringTable message pieces all stay as they are. The build is the main check. Beyond that, a test should confirm that reset on a non-paper account still posts the error-level line and leaves the journal untouched. It should also confirm that delete still clears the selection and posts the success line.